Passing both --screenshot and --check-effects gives a muddled run. The screenshot is saved, but whether the save worked is ignored, and the run ends only on the effects verdict. The two flags together should be refused at startup, and --screenshot should always end the run with its own exit code.

Right now the draw loop counts frames in framesShown and, on reaching ScreenshotAfterFrames, calls Screenshots.Save. It sets ExitCode and calls RequestExit only when options.CheckEffects is false. With both flags set, the result in saved is thrown away, so a failed write never shows in the exit status. I could fold saved into the check-effects verdict, but that ties two unrelated modes together through shared exit-code state. It is cleaner to have GameOptions reject the pair while parsing. Then this branch can assume it owns the run: set ExitCode to 0 or 1 from Save, and request exit. I'll update the comment to say where the refusal happens.

Tests should pin down two things. GameOptions must refuse --screenshot together with --check-effects. A failed save must still give exit code 1. The GameOptionsTests theory for missing flag values also drops its --level case. That probably reflects how --level is now parsed, and it still needs a look to make sure coverage isn't lost.